In the orders page controller, the disposable subscriptions and the loading scope are held in locals named `_1` and `_2`. Those names say nothing about what each one holds, so the disposal lifetimes are hard to follow. I'd like descriptive names so the code is easier to read and maintain.

The page-opening method subscribes to `_page.FilterText`, feeding changes into `_throttler.Next`. It also subscribes to `_page.FilterStatus`, sending changes to `OnFilterStatusChanged`. Both subscriptions are held in `using var` locals named `_1` and `_2`, so they stay alive until the method returns after the page closes. `LoadMoreOrdersAsync` likewise keeps the result of `LoadingUsing()` in a `_1` local. The names look like discards but are real variables whose disposal matters. A reader has to work out which `_1` is which, and might delete one thinking it is unused.

I'll rename them `textSubscription`, `statusSubscription` and `loading`. I'm keeping the `using var` declarations rather than switching to using blocks or a composite disposable. That keeps disposal timing exactly the same: the subscriptions live for the whole page and the loading scope covers the try block. The change is purely cosmetic and touches no other references. No new test is needed beyond confirming the build and existing behaviour.